The COM interop declarations in the HostInterop namespace use made-up names such as IClientSite, IHostFrame, IKeyboardTranslator, NativeRect and KeyMessage. Each one actually stands for a documented Windows type, and a summary comment says which. So anyone reading the WebBrowser hosting code has to translate every name before checking it against the Windows SDK docs. I'd like every interface and marshaled struct to carry its real Windows name (IOleClientSite, RECT, MSG and so on). The hosting behaviour, GUIDs and layouts must stay exactly as they are.

Each declaration in this file already says what it really is. IClientSite has the summary "IOleClientSite." and the GUID 00000118-…. IHostCommandHandler is IDocHostUIHandler. IEmbeddedControl is IOleObject. KeyMessage is MSG, and FrameInfo is OLEINPLACEFRAMEINFO. So the code and its comments tell two stories. The invented names also hide useful facts. For example, IInPlaceSiteHost and IHostFrame repeat the IOleWindow members at the top because they derive from it, and a reader spots that much faster when the type is called IOleInPlaceSite.

My fix is a pure rename to the Windows names. GUIDs, InterfaceType, member order, PreserveSig, MarshalAs attributes and parameter names all stay untouched. Member order is the vtable layout for these IUnknown-based interfaces, so reordering anything while I'm in there would break calls at runtime without any compile error. The DispId values on IWebBrowser2, IHTMLDocument2 and IHTMLElement also stay as they are. The field names inside the struct classes (Handle, Left, Size and the rest) stay too. Renaming only the types keeps this change mechanical.

I considered two cheaper options. One is leaving the names alone and relying on the comments, but the comments are what already goes unread. The other is adding using aliases at the call sites, but that gives each type two names without fixing the declarations. Renaming at the source is the honest version.

Some of the new names are bare Win32 names that could collide or read oddly. HostInterop.IUnknown is an empty marker interface for the browser object's IUnknown. RECT, POINT and MSG are common enough that another namespace might also define them. The callers I know of qualify everything with HostInterop., so this should be fine, but any file that imports the namespace needs a look for ambiguity. These types are still classes passed by pointer, not structs, and that must not change, because the marshaling depends on it.

Every user of these types has to follow the rename. WebBrowserSite implements five of the interfaces and holds fields of the IUnknown, IOleObject, IOleInPlaceObject and IOleInPlaceActiveObject types. It also builds RECT instances for SetObjectRects and DoVerb. HtmlBrowser casts to IWebBrowser2 and IHTMLDocument2 and builds an MSG for key translation. The coclass WebBrowserSite instantiates gets renamed as well, to WebBrowserClass; it is probably declared in this file outside the parts I'm editing here. I'll search the whole project for the remaining old names so nothing is left behind.

The build catches most mistakes. For behaviour, a test should check that the renamed types keep their GUIDs and interface kinds, and that member order in the site interfaces is unchanged. A reflection check over HostInterop would do that cheaply. Beyond that, a smoke test should host the browser control and confirm four things: it activates and resizes, Navigate loads a page, Document.Body.InnerHtml can be set, and key translation still behaves as before, including the case where Ctrl+C is held back when copying is not allowed.